In the cluster service installer cmdlet's timeout handler, the local holding the formatted "could not shut down service in time" message has a cryptic name. It should be renamed so the warning path reads clearly. This is part of a readability cleanup of unclear local names across the code base, with no change in behaviour.

When stopping the service times out, the catch block traces the exception. It formats Resources.CouldNotShutDownServiceInTimePeriod with ex.Timeout.TotalSeconds into a local called cantstop. It writes FrameworkStepsResources.RemovalFailure as a warning, then the formatted text as a second warning. The name cantstop hides what the string is: a user-facing message about a stop that timed out. I want a descriptive name, stopTimedOutMessage, used in both places: where it is formatted and where it is passed to WriteWarning. This is a pure rename. The order of warnings, the format argument and the error-id handling that follows all stay as they are.

I could inline the string.Format into WriteWarning. Keeping a named local reads better next to the existing comment about the timeout being in seconds. The same cleanup goes on elsewhere, for example renaming a misleading exception local to ex. No test needs to change. Any existing test of this path should still see the same two warnings in the same order.